The test classes each carry their own copy of the login walk: start-up, typing the account, server list, Home. The copies have drifted, waiting on different buttons and different Home conditions. Social tests need this walk for several accounts, so one shared login is wanted.

Here `LogIn(account, password)` creates a `GamePlayer` and starts it. It clicks `m_StartUpBtn` and waits for `m_StartBtn` to be active, then types both inputs and clicks start. It waits for `[ServerList_Dlg]`, clicks `m_SelectBtn`, and finally waits for `[Home_Panel]` with no "(input locked)". The other classes repeat this with small differences. Some wait on `m_GuestLoginBtn`, some skip the input-lock check, `CardTests` uses `Idle`, and `IslandTests` sets `vipLevel` before logging in. Any change to the login screens means fixing every copy.

I'll route every copy through one helper on `PveTests`. The helper takes an optional hook for adjusting the account first, which Island needs, then the account and password, which default to the veteran. Social logs in as different users, so it passes `null` for the hook plus its own credentials. I still need to confirm the shared helper waits for Home to be unlocked at least as strictly as this copy did. Social's popups and clicks probably depend on that. The Social tests passing unchanged for every account they use is the check.